Several parts of a level's loop have never been exercised end to end, and traps placed by the map's trap event never act at all. A breakable prop should take damage from the hero's hits, raise its dust once, and on breaking fall into its tile's pieces and drop what the drop rules roll. A broken chest should pay out its gold, and clearing the floor should remove the remaining chests and pieces. Spike traps should strike enemies in their box and the hero around them, repeatedly on their timing. This needs to work and be pinned by tests.

Today CastingSystem runs abilities, charges, enemy projectiles and the hero's attacks, but nothing drives a TrapComponent once the map places it. The component only holds configuration (randActiveWhenSpawn, randomTimeStart, cooldown, durationAct), with no running state, so a trap sits idle. The hero's attacks are meant to break props and chests through BreakablePropManager as well, but no test covers what happens when something breaks: the pieces, the drop, the chest's gold, and cleanup on ClearLevel.

For traps I give TrapComponent its own running state and have CastingSystem advance it each frame before the abilities. Each trap acts, then rests, and repeats. It acts at once unless randActiveWhenSpawn asks for a random delay up to randomTimeStart. Each time it starts acting it strikes once through TrapManager.SpawnSpikesCasting, at its position raised by posYOffsetWhenSpawn. I add the phase length to the timer rather than resetting it, so leftover time carries over and the period does not drift. I keep this in the system instead of a MonoBehaviour per trap because the traps are entities, and the system already owns the attack dealing a trap's strike needs.

On drops: a broken chest should pay a gold pickup pulled to the hero, so the pickup spawner gets a gold drop beside its meta-currency one. The breakable type entry gets the prop a drop of that type spawns, so a rolled type maps to a prop in EntityPropManifest.

The barrel test pins most of the breakable rules. It has 15 hp. A first hit of 10 leaves 5, clears canSpawnDust, and spawns no pieces. A second hit removes it and spawns tile 1's two pieces, picked by the x of its parameters. Their offsets are rotated by the barrel's 90° yaw, so (0,0,1) lands at (3,0,2) and (0,1,0) at (2,1,2). The drop is the gold prop at scale 0.5 on the barrel's spot, under one loot ray, and ClearLevel leaves no pieces. Pieces are found by a lifetime flagged useDifferentClean.

A separate test checks the drop rules against the hero's health ratio. At max 20, health 10 is not below one half and gives the plain pickup; 9 gives the danger one. That pins "below" as strict.

For chests, chestHealthConfig gives 4 health and numberGoldInChest (7, 8). The expected 7 probably follows from an exclusive upper bound. A hit of 5 lands at y 10 beside the chest on (2,2) and still breaks it, so the reach check probably ignores height; that needs a look. The test then expects the entity and collider gone, the count down to 1, three pieces, a single Bonus attractor worth 7, and the other chest untouched. After ClearLevel and a step, the other chest, its collider, ChestData and the pieces are all gone.

For traps, one test checks that the trap event places the count of the next floor. Counts [1,3] on level 0 give 3, and a lone [2] gives 2, which probably means the last entry is reused. Another test adds TrapComponent by hand to the converted trap, since authoring does not run. It expects an enemy 0.9 off on both axes to be hit inside the 2×2 box and one 1.2 off to be spared. The hero hit should have damage 2, radius 1.5 and AOE, raised 0.25. The spikes should not strike again after 85 more steps but should after 90, about 1.5 s at the step rate. The test only sets trapID, so the timing must come from the manifest's actionTime and cooldown; how TrapManager supplies them still needs checking.